Tracks carry no playing length. A track read from a tagged audio file should keep the duration found in its tags, so the app can show and use how long each track plays. Playlists have no meaningful duration of their own.

Both Playlist constructors pass four values to the base: name, size, last write time and full path. One takes a FileInfo and the other takes a bare name with the device playlist extension. I am adding a duration to the shared base so that a Track built from a TagLib.File can carry tagFile.Properties.Duration. Once the base constructor needs that fifth value, every subclass has to supply one. For playlists I pass TimeSpan.Zero. A playlist file has no intrinsic length, and adding up its tracks here would make the value go stale whenever the list changes.

Any other callers of the base constructor, such as Podcast, probably need the same update and still need a look. A test should check that both Playlist constructors report a zero duration. It should also check that they keep the existing name, path, size and time behaviour, and that a Track read from a tagged file returns the tag's duration.